Validation of a stationary stay is wrong at the edges. A stay that starts and ends on the same day is accepted at once, so the conversion handling (lab value update) and both overlap checks never run for it. A discharge dated before the admission is not rejected at the point where that check is meant to happen. Same-day stays should get the full validation, and reversed dates should fail.

The code computes dauer as the day difference between datumEntlassung and datumAufnahme. The comment says it checks that discharge is after admission, but the only early exit is `dauer == 0`, which returns true. That skips the long-stay confirmation (harmless at 0 days), the duplicate check, the umwandlung block that adjusts the lab value, and both overlap checks. A negative dauer does not stop here at all and runs on into the later checks. So one-day stays can overlap other appointments unnoticed, and reversed dates are not cleanly rejected.

I turn the early exit into `dauer < 0` returning false, so reversed dates fail right away. Same-day stays then go through everything. The exception is istDatumDoppeltVorhanden for the discharge date, which I guard with `dauer > 0`. When both dates fall on the same day, that check probably trips on the stay's own admission date. The false return shows no message of its own, and whether the user needs one still needs a look. Tests should pin four things: a reversed pair returns false, a same-day stay that overlaps another stay is rejected, a same-day conversion runs the lab update, and a same-day stay is not flagged as a duplicate.